The mapping of the "today's trade overview" reply into HsTodayTradeOverview is unreliable in two ways. First, the upstream service sometimes sends monthTradingAmount and averageTradeAmount with cents, such as "4152.5", and those values make the mapping fail. Second, when any field fails to parse, the error is swallowed silently and callers still get an overview that is only partly filled, with later fields left at zero. Such an object looks like real figures but is wrong.

Amounts with cents should map, truncated to whole numbers. A reply that cannot be mapped should give no overview at all, and the failure should be logged so someone can find it.

Right now the mapper creates a new HsTodayTradeOverview as soon as the model object is present and then fills it field by field. Null counts as missing and becomes 0. Every other value except channelCode goes through int.Parse or decimal.Parse. monthTradingAmount and averageTradeAmount use int.Parse, so "4152.5" throws, even though tradingAmount next to them is parsed as decimal. The catch block is empty. The instance stays assigned, holding whatever was set before the throw, with defaults after it. An empty string, for example tradingCount: '', fails the same way. The caller cannot tell these zeros apart from real ones.

I want the two amount fields to take decimal text. The property types stay int, because changing them would ripple into every consumer, so I parse with decimal.Parse and cast to int. The cast truncates, giving 4152 and 830. I prefer truncation to rounding because it matches "whole numbers, cents dropped", and I'll update the comment above those lines to say so. I'm leaving the other count fields on int.Parse, since they really are integer counts.

For failures, I considered making each field tolerant, for example mapping empty strings to 0. That would keep hiding bad replies behind plausible zeros, which is the exact problem. Instead the catch sets hsTodayTradeOverview to null and logs a warning through Logger.Singleton.Warn with the exception, so the file needs the GALMEZA.Common.Logs using. The comment near the top should then say the catch drops the whole overview. The MapAccountBusiness mapper gets the same treatment: null on failure, plus a warning. That keeps the two mappers consistent, since they read the same reply. Callers that used to receive a half-filled object will now receive null, so their null handling probably needs a look.

The test should pin down both behaviours. A model with monthTradingAmount '4152.5', averageTradeAmount '830.5' and tradingCount '5' should map to 4152, 830 and 5. A reply with dayNetProfit '12.5', tradingCount '' and tradingAmount '99.5' should give null from both MapAccountBusiness and MapHsTodayTradeOverview. That case matters because dayNetProfit parses fine before the empty count throws, which is exactly the half-filled result I want to rule out.